On PostgreSQL, the Users search in 005 fails. It ORs a LIKE on USER_NAME with a LIKE on DeletionRequested, a Boolean stored as smallint, and PostgreSQL has no LIKE for a number. SQL Server matches such a column against its text. The same query should work on PostgreSQL and return the matching user.

The driver's SQL Server-to-PostgreSQL translation already does several rewrites. Square brackets become quotes, TOP becomes LIMIT, NOLOCK is dropped, N'..' loses its N, bitand becomes &, and a LIKE without an ESCAPE gets ESCAPE '' after a pattern that is a literal, a parameter, UPPER(..) or (..), or these joined by ||. It leaves the left operand of LIKE alone. That breaks when the operand is a smallint such as DeletionRequested, because PostgreSQL finds no operator for smallint LIKE text. SQL Server converts the number implicitly. The driver doesn't know column types at translation time, so I'll cast every identifier in front of LIKE or NOT LIKE to ::text. That's harmless for columns that are already text.

The regex must not treat the keyword NOT in "x NOT LIKE" as the column, so it needs a negative lookahead for NOT. It should accept dotted names like t.col. The cast should run before the ESCAPE rewrite so the two don't interfere. I'll update the doc comment too. A test should run the 005 Users filter, OR-ing LIKE 'ADM%' across USER_NAME and DeletionRequested on Person, and check that exactly one row comes back, ADMIN.